The CN branch of the max-AP calculation in ProfileInfo stores its bonus in a local called `addapPlus`, a name that is awkward and hard to read. Rename it to match the configuration field it holds, so the code is clearer. Behaviour must stay exactly the same.

In the CN region branch, the code walks `StaticConfigure.ins.playerAPs` from the last entry back toward the first. It stops at the first tier whose `unlockVIPLv` is reached by `vipLv`, or whose `unlockLv` is reached by `lv`. It keeps that tier's `apPlus` and adds it to `playerAttr.maxAP`. The local holding the bonus is called `addapPlus`. The odd casing and the doubled "d" make it look like a typo. Naming it `apPlus`, after the `PlayerAPConfigure` field it copies, makes it obvious that the value is the tier's bonus.

This is a pure rename of a local variable, so only its declaration, its assignment inside the loop and the return expression need updating. No other code can refer to it. Logic, loop bounds and the default of 0 stay as they are, so any existing tests of max AP should pass unchanged. The ordering assumption in the comment also stays unchanged.